Instrument types are currently described by two overlapping enumerations: the older `InstrumentType` and `InstrumentTypes`. Parts of the client station API already take `InstrumentTypes`, but price formatting, price attributes and the multi-leg checks still compare against `InstrumentType`. This duplication is confusing, and keeping the two in step is error-prone. All instrument-type checks should use `InstrumentTypes` so the older enumeration can be retired. The change must not alter behaviour: DMA stock pricing, percentage formatting and the multi-leg derivative-type check should all give exactly the same results as today.

In this file, several places test `instrument.Type` against `InstrumentType`. The two price-formatting paths choose `ShareDecimals` over `Decimals` or `DisplayDecimals` when the instrument is a stock and the price is a DMA price, unless the percentage flag applies. The value formatter always uses share decimals for stocks. The leg loop clears `typesEqual` when a leg's type has none of the option, future-option or future bits. Other callers elsewhere already take `InstrumentTypes`, so `instrument.Type` is probably moving to that enumeration, and these comparisons have to follow or they stop compiling.

The member names do not line up one for one, and that is the risky part. `Stock` keeps its name. In the leg check, `Opt` becomes `ContractOptionsAll` and `FutOpt` becomes `FuturesOption`. `ContractOptionsAll` sounds like a combined mask, so I need to confirm it covers the same instruments `Opt` did and does not widen the "all derivative legs" test. Elsewhere, `ContractFor` maps to `ContractForDifference`, `Crypto` to `CryptoCurrency` and `ForexMetal` to `PreciousMetal`. `EquitiesAndFutures` has no single equivalent, so it becomes `Equities | Futures`. I am doing a direct rename rather than adding a conversion layer between the two enums, because a bridge would keep the duplication alive. I keep the existing mix of exact equality and bitwise masking as it is, since changing one into the other would change which instruments match.

Other files need the same update: the price data attribute logic and the decimals properties. The instrument service interface also gains default arguments on `GetBaseInstruments` and `GetRelatedInstruments` in the same pass. Tests should pin down several things: DMA stock prices formatted with share decimals, non-DMA stocks using the instrument decimals, percentage prices ignoring both, and `typesEqual` staying true only when every leg is an option, future option or future.